The rename-editing code-behind for the main view's image list is cluttered with casts that do nothing: a text box cast to the type it already has, the view model reached by casting DataContext even though a typed accessor is already used a few lines away, and a list selection cast before a plain null check. Related view code and the main view model have the same noise. Clean it up so the code reads clearly without changing how renaming, focusing or selection behave.

The focus-on-edit path queues a delegate on the Dispatcher that casts textBox to TextBox into a local before calling Focus and setting SelectionStart to the end of the text. Since textBox can be used directly there, it is probably already typed as TextBox, so the cast and the local add nothing. In the key handler, both status messages, FileNameChanged with StatusLevelOk and FileNameNotChanged with StatusLevelError, each with 5000, go through a cast of DataContext to MainViewModel. The lines right above already call MainViewModel.RenameCap, so the class has a typed MainViewModel accessor. Using it for StatusInfoViewModel too makes the handler consistent and leaves one place that decides how the view model is obtained.

In ImgListFolderPreviewMouseLeftButtonUp, SelectedItem is cast to ImageDetailsModel only to compare it with null. I can check SelectedItem against null directly. The body keeps its cast so it can read FileNameWithoutExtension. One subtle point: if the selection were ever something other than an ImageDetailsModel, the condition would have thrown before. Now the body's cast throws instead. Either way the result is an InvalidCastException, and the list presumably only holds ImageDetailsModel items anyway.

The sibling rename view gets the same treatment. Its child from GetVisualChild becomes var, so the focus delegate no longer casts, and its status messages use MainViewModel. The main view model drops redundant string casts around openedCatalog and directory paths. Nothing here should change behaviour. A test, or a manual check, should confirm three things: editing a name still focuses the box with the caret at the end; Enter still renames and shows the success message while a failure shows the error message; and clicking an item still fills NameOfNewCap.